The grid view does not work the way the list view does. A grid cell never receives its data, so it shows nothing. A tap on a cell probably never reaches the view's OnItemTapped. Scrolling also moves the visible row range by a whole row's worth of items rather than by one row. Grids should lay out cells in rows and fill each cell with its item's data. A tap on any cell should report that item's data, and the cell's grid edges, to the view. Screens built on grids depend on all three.

In GridPrefab._SetupItem, each item already gets a GridOption with its grid edges and bounds, and that option goes into _seenItemDict under the item's data. Setup maps the base class's onItemTapped through that dictionary. But nothing ever calls the cell's RunSetup or Init, so a cell has no data. Setup also leaves _itemRows, _firstRowIndex and _lastRowIndex at whatever they held before. In the scroll code, the move-down and move-up branches change the row indices by _itemsPerRow. A comment there already says this moves by that many items rather than by one row. On the tap side, ScrollMenuEntry wires the tap through option.onClick, and only when an option exists. A grid cell is probably not such an option, so nothing is wired for it.

My plan: in _SetupItem, run the cell's setup if it has not run, then Init it with the item's data. That matches what ScrollMenuEntry does for list rows. In Setup, compute _itemRows as the ceiling of the item count over _itemsPerRow, and reset the first and last row indices from _rowsShowCount. In scrolling, step the row indices by one. In ScrollMenuEntry, keep calling option.Init only when an option exists, and always attach the tap to the row's Button. That way list rows and grid cells share one tap path, instead of grids needing their own hook.

I need a test that pins all of this down. Build a grid by hand with a cell template carrying a renderer, a collider and a GridOption subclass. Give it six fruits at three per row with an item width of 2. The fifth item should sit at local position (2, -1, 0) and its cell should hold "fruit 4". Then run the "tap ListView[Item 4]" command. The view should get that data and the same GridOption, marked as last row and not first column.